Switching from one primary weapon to the other with the number keys goes wrong. The first primary does not reliably end up back in its holster, and a key pressed again while a weapon is still moving starts a second, overlapping switch. Switching primaries should holster the current one once and draw the other, and presses made mid-move should be ignored.

Right now `OnUse` discards the task from `HandleUseAsync`. A second press can therefore start a new handler while the previous one is still awaiting `MoveItemAsync`, and both operate on the same hand fields. There is a second problem in how a drawn primary is returned. After the draw, `rightHandItem` and `leftHandItem` both refer to the primary. The return path only clears `primaryItem` and `primarySlot`. The right-hand fields keep pointing at the weapon that was just holstered, so the later secondary-return code may try to move it a second time. The comment there claims the left-hand block only runs for a separate weapon, but that is not guaranteed.

I'll keep the in-flight task in a field and ignore a press unless there is no task or it has completed. I'm choosing that over queueing or cancelling because a dropped press during a move is predictable, and it keeps the fire-and-forget shape. When the primary is returned, I'll clear all three item fields and reset all three slots to `Head`, and I'll update the comments to match. The test equips a second rifle in PrimaryB. It taps 1 then 2 straight away, so the 2 lands mid-move and should be ignored. After a wait it taps 2 again. It then asserts that the first rifle sits under `primaryA` and the second under `handSlotR`.